In the settings screen, the three helpers that change a form field's look (valid, invalid, normal) take the field's input component from the shared lookup under the name `handInput`. That name does not say what the component is and reads oddly next to the other outputs. Rename it so it clearly names the field's input, with no change in behaviour.

SetFielfValid, SetFieldInvald and SetFieldNormal each call GetAdditionalControls with the control and receive four out values: a UIInput, the warning icon sprite, the background sprite and a field label. Each helper then sets warningIco.enabled and background.spriteName. SetFielfValid also writes the given value into the input. The UIInput local is called handInput in all three. The name is probably meant as the input tied to the control, but that is unclear, and the variable reads more plainly as parentInput. These are out-variable declarations, so the name is local to each method, and the rename touches only those declarations and the one use in SetFielfValid.

Only the local names change. I leave the method names alone, even the misspelled SetFielfValid and SetFieldInvald, because callers elsewhere would need a look before renaming them, and this change stays narrow. Sprite names, the value assignment and the enabled flags stay exactly the same, so there is no new behaviour to test. A compile and a quick check that the fields still switch between the normal, bad and good backgrounds is enough.